When a plane cuts a polygon and side 0 yields no interior pieces, the whole split returns nothing, so the side 1 pieces are lost. Also, when two or more axis spans are equal, the view is not sorted along X. Both sides should come back and ties should sort correctly.

Right now the split method sets m_rKD from the plane offset, classifies the polygon against the intersections, and calls FormInteriorPlg(0). If that returns null, the method returns null right away and never builds side 1. A cut that leaves everything on side 1 therefore looks exactly like "nothing produced". I am starting from an empty list there instead of returning, so the side 1 pass still runs and its pieces are kept. The comment above that check has to change to match. Whatever later code handles a null from FormInteriorPlg(1) probably still needs a look. A test should cut so that side 0 is empty and check that the side 1 polylines come back.

In the sorting code, dx, dy and dz are made non-negative, and X is chosen only when dx is strictly larger than both others. When dx equals dy or dz, X is not chosen, even for a tie. I am changing the test to greater-or-equal so that in a tie X wins. I am keeping the comparer order and not adding a separate tie-breaker. A test should use a polygon whose X and Y spans are equal and check that it is sorted by X.